In ScrollerControlBase, two methods keep the looked-up list item in a local named `_data`. The underscore prefix makes it read like a field, and `ItemType` does have a `_data` field, so `cellView._data.Key == _data.Key` is confusing to read. Locals should use plain names. Behaviour must not change.

I have two methods to touch. In the first, after the bounds check, `_data` holds `this.targetList[dataIndex]`. The code then walks `scroller.activeCellViews`, casts each one to `ItemType`, and returns the first whose `_data.Key` matches. In the second, `_data` is read from the list and its `Key` goes to `ToggleSelect`. In both, the local carries the same underscore style as the cell view's field. Because of that, the comparison in the loop looks like a field compared with itself. I'll rename the local to `data` in both methods. I'll leave the `cellView._data` field access alone, since that member belongs to the cell view type and other code probably uses it.

The same cleanup is going through other files, where underscore locals become plain names. So this fits a wider cleanup that renames locals and a parameter and also tidies declarations and an attribute. Nothing in either method reads a field called `data`, so the new name shadows nothing I know of, though the class's other members still need a look. A test only has to show the behaviour is unchanged: the first method should still return the first visible cell view with a matching Key, or null when none is visible. The second should still toggle selection by the item's Key.